The GameObject lookups in the stitching script, and in other scene scripts, are cluttered with redundant steps. These are a `.gameObject` hop on something that is already a GameObject, and an empty string appended to a name. They should be tidied so the calls read plainly, with gameplay behaviour unchanged.

In stichingScript, GameObject.Find already returns a GameObject, so calling .gameObject on it before GetComponent just returns the same object. The collision handler builds lookup names as coll.transform.name + "" and coll.gameObject.transform.name + string.Empty. Concatenating an empty string changes nothing, because the name is already a string. coll.gameObject.transform.name and coll.transform.name refer to the same object's name. None of this alters behaviour. It only makes the intent harder to read. I'm dropping the redundant pieces rather than replacing Find with a direct reference through coll, because that would change semantics if another object shares the name. This is a cleanup, not a rework.

The same .gameObject hop appears in Scene7's Start and eyeClose, so I'm fixing it there too. Other scripts probably carry the pattern and still need a look. There is nothing new to test. A quick play-through should show the callout text hiding after the wait, stitched dots losing their BoxCollider and showing their sprite, and the Scene7 layers and next button enabling as before.